After the creator command runs, adding a device to a gateway can crash when creation failed or produced no handles. The PAC2200 default-interface adjustment should only run when creation actually succeeded and a device exists. Otherwise the command should not throw an exception.

Right now the command takes `m_CreatorCommand.Handles.First()` unconditionally. It then calls `GetService<IGatewayDevice>().CanBeConfiguredAsSlave` on that device before checking the PAC2200 type and interface 0. If the creator command left `Handles` null or empty, `First()` throws. Even when a handle exists after a failed creation, we'd be adjusting a device that shouldn't be touched. The cause is simply that the result of the creation step, which `commandResult` already holds, is never consulted here.

I'll switch to a null-conditional `FirstOrDefault()` and guard the whole condition. It should require `commandResult == CommandResult.Success` and a non-null `newDevice` first, so short-circuiting skips the service lookup. I'm keeping the adjustment on the first handle only, as the comment describes. Whatever follows, such as linking handles to the gateway, probably still needs a look for the same null or empty case.

Tests should cover three cases:
- a failed creation with handles present: no interface change
- null handles: no exception
- an empty collection: no exception

A successful PAC2200 that can't be a slave should still get interface 1.